Load-time problems in the property XML readers go to several reporting entry points. This file calls LoadReporter.ReportError and ReportWarning, other readers use Logger, and some use FileReport.ReportError. Errors and warnings from one file load should land in a single report through one consistent API, so callers and maintainers do not have to know which reporter each reader happens to use.

This reader walks the node's attributes. It reports an invalid value for the top-position attribute (parsed with SByteParser) and for "Y" (the Comb enum) as an error. Any name other than ID, P or S is reported as an unknown-attribute warning. When the version check fails, it reports a missing "D" attribute. All of these go through LoadReporter, and neighbouring readers do the same thing through Logger or older FileReport.Report* methods. I am settling on FileReport.AddError and FileReport.AddWarning as the single path. The argument lists stay the same (node name, attribute name or "D", the ErrorType or WarningType value, and the trailing false on errors), so this is a mechanical rename at each call site. I am not wrapping LoadReporter, because that would leave two reporters alive.

Control flow must not change. Parse failures still only report and let the loop continue, and the method still returns true on the version-mismatch path. Beyond this file, every other reader that calls LoadReporter, Logger.Report* or FileReport.Report* has to move over too, and the old entry points probably need to go once nothing calls them. A test should load XML with a bad Y value, an unknown attribute and a missing D. It should check that each produces exactly one FileReport entry of the expected type and that loading still returns true.